Migrations that seed boolean values currently pass the integer 1 or 0 to PostgreSQL. PostgreSQL boolean columns do not accept an integer, so the seeding fails there. Both SQL Server and PostgreSQL should receive a real boolean, and each database should store it in its own native form.

Today BOOL_TRUE and BOOL_FALSE check Options.DBType. They give a real bool for MSSQL and the integer 1 or 0 for any other database. The comment assumes PostgreSQL boolean columns hold integers, and that is the problem: a boolean column there takes no integer, so a seeded value of 1 or 0 is rejected. I'll make both properties always return true and false. Each SQL generator then renders the value itself, as 1/0 for a bit column on SQL Server and as true/false on PostgreSQL. I prefer this to adding another DBType branch, because formatting belongs in the generators and not in the migration base.

Other parts probably need changes too. The PostgreSQL generator, or the code that writes the parameter upserts, has to format a CLR bool as true/false instead of passing it through as a number. Any migration that hard-codes 1/0 for PostgreSQL boolean columns needs a look. Tests should check that a seeded boolean becomes true/false in the PostgreSQL output and 1/0 for a SQL Server bit column, and that the upsert branch for each database still runs on that database.